The integration tests find each sample program by a numbered, truncated folder name such as "007_GeometryServiceHostSelfService" or "011_GeometryServiceClientsDiscoveryE". The test names carry those numbers too, for example Host007_Klient010_PolaKolaIProstokata. The numbers say nothing about what a program is. The truncated names are hard to read and break whenever the samples are renumbered. The sample programs should now sit in folders named after their projects, and the tests should find them there. The tests should be named after the hosts and clients they exercise, so a failing test says which program is at fault.

Most WCF tests in this file start a host with Host(folder, name, lines), and most start a client through Pomocnik.Exe(folder, name). They then check the output, or call the service directly through Kanal<T>. The first argument is a folder name made of a three-digit number and a project name cut off at a fixed length. Examples are "012_GeometryServiceHostInlineConfigu" and "013_GeometryServiceHostsSimplifiedCo". The second argument is the full assembly name. The test method names copy the numbers: Host004_TcpOdpowiadaHi, Host003_Klient011_..., Klient010_BezHosta_....

The samples are moving into folders named exactly like their projects. That means every numbered string here now points at a folder that no longer exists. The tests would fail to find the executables, and no service code would have changed. The sibling test classes use the same two-argument pattern for Concurrent, Parallel_Petle, Watki, Zadania, MEF_gospodarz and the Entity Framework projects. I am renaming those together with this file so the whole test project agrees on one layout.

The change is simple: in every call, the folder argument becomes the project name, so both arguments are the same string. GeometryServiceHost.SelfService and GreetingServiceHosts.Tcp are examples. I could have changed Pomocnik.Exe and Host to take a single name and use it twice. But the helpers live outside this file and are also used for the EF copies through Kopia, and I would rather not change their signatures at the same time as the paths move. Keeping two parameters also leaves room for a project whose folder name and assembly name differ later. The repeated string is a small cost for that.

I am also renaming the test methods. Without the numbers, names like Host012 would mean nothing. So the hosts and clients are named by their role: HostSelfService, KlientConsoleApp, HostTcp, HostSimplifiedConfiguration, HostInlineConfiguration, HostDiscoveryEnabled and KlientDiscoveryEnabled. The Polish description of what is checked stays as it was. Anyone filtering tests by the old names will need the new ones. The doc comment on ObiegModelu in the EF tests still says "program 023", so it should name Projekt_NajpierwModel instead.

A few details need care. The client folder names contain dots, like "GeometryServiceClients.ConsoleApp". Whatever Pomocnik.Exe builds from the folder argument should handle that, but I still want to check how it joins the path. GeometryServiceHost.SelfService (singular "Host") and GeometryServiceHosts.DiscoveryEnabled (plural "Hosts") must match the real project folders exactly. This is easy to get wrong because the old truncated names hid the suffixes. Nothing else in the tests changes. The endpoint addresses, the expected strings such as "Hi!" and "Rectangle area = 6", and the "n\n" input to the discovery client all stay the same.

A passing run of these same tests is the check. The assertions stay as they were, so the only change under test is that every host and client now starts from its renamed folder. If a folder name is wrong, the host fails to start or the client's output lacks the expected text, and that points straight at the bad path. The build and output layout that put the executables into these new folders also probably needs a look, so the paths resolve outside my own machine.